The file exporter doesn't build against the current data layer. Its switch statements that map column types to exported values still use the old members `Alpha`, `Int` and `Float` of `DataLayerColumnType`. Those members are now named `String`, `Integer` and `Double`. The exporter should compile again, and string, integer, double and date columns should still be read and written exactly as before.

In two places the exporter loops over a row's columns and switches on `columntype` to pick a typed reader. It uses `GetValueAsString`, `GetValueAsInteger`, `GetValueAsDateTime` or `GetValueAsDouble`, then wraps the result in a `FileExporterValue` and adds it to a dictionary. One place fills `result` and the other fills `lineDictioanry`. The case labels still use `Alpha`, `Int` and `Float`. The enum now seems to use `String`, `Integer` and `Double`, in line with `FileExporterValue`'s own type names. So this looks like a plain rename. I only change the case labels; the reader calls and the `DateTime` case stay as they are, and so does the default branch.

I could alias the old names on the enum instead. But that leaves two names for one value, and the rest of the code base has already moved over. I still need to search for other uses of the old members outside this file. I should also check that the underlying enum values didn't shift, because stored or configured column types may depend on them. A test should export a row with one column of each type and check that every `FileExporterValue` carries the expected `ValueType` and value.